Two helpers in the storage diagnostic toolbox store a value in a local variable only to return it on the next line: the method that builds the InternalMeldaRixClient and the one that unprotects the zone secret. Tidy them so each returns its value directly, with behaviour unchanged.

Both methods end the same way. The client factory sets config.ProxyConfiguration from OnPremise.GetProxyObject(), builds an InternalMeldaRixClient with a ZoneAuthentication initializer, assigns it to `client`, and returns `client`. The zone secret helper calls dpapi.UnProtect.Invoke on ConfigurationHelpers.ZoneSecret_TempData2() and returns the result through `zoneSecret`. Neither local is read anywhere else, so each is just noise, and this is the pattern analyzers flag as "return directly". I return the object-initializer expression and the Invoke result directly. I keep the comment inside the initializer and make no other changes.

Evaluation order stays the same. The constructor still runs before CustomAuthentication is assigned, and Invoke is still called once, so exceptions come from the same place. Nothing outside these two methods needs to change. No new test is needed. The existing diagnostics runs should still produce an authenticated client and the same unprotected secret as before.